When a chest opens, its second batch of spawned items is sometimes treated as bolt coins instead of drops. This happens when the coin roll comes out below the coin ratio, so the coin batch ends up empty. Each chest should always give one batch of coins and one batch of drops, whatever the coin roll turns out to be.

At present, spawnCollectableItems works out whether it is making coins or drops from the shared state. If remainingBoltCoins is 0 or less, it makes coins; otherwise it makes drops. The coin branch then divides the roll by GlobalVariables.instance.coinsAmountRatio with integer division. Any roll below the ratio therefore gives zero coins, and remainingBoltCoins stays 0. The second call, meant for drops, then passes the same check and is handled as coins again. The same risk comes up if remainingBoltCoins is ever nonzero before the first call, since the coin batch would then be handled as drops. I still need to check where it gets reset.

Instead of adding another counter or relying on call order, I will have the caller say what it wants with a coins flag. The two call sites already know which batch is which. The doc comment should lose its warning about call order.

remainingBoltCoins is probably still read by setItems and possibly by other code, so I will leave it being set in the coin branch.

A test should use a coin roll below the ratio and check that the drop batch still spawns drops, and that zero coins are recorded.